In the random spawn placement of XGameRound, the local variable holding the +1/−1 direction is called `flag`, which says nothing about what it means. It should read as the side the spawn jumps to, so the sideways-offset logic is easier to follow and maintain. Behaviour must not change.

When isRandom is set, the code takes a point from Random.insideUnitCircle and turns the sign of factor.x into ±1. It then offsets _m_preXPos by 7 plus |factor.x|·5 in that direction. If the result falls outside [-12.5, 12.5], it instead offsets by 4 plus |factor.x|·5 in the opposite direction. The comment above this already talks about "the side picked by the sign of factor.x", but the variable is named `flag`, which reads like a boolean toggle rather than a direction multiplier.

Renaming it to `side` makes the code match the comment. The variable is local to this block, so the rename touches only its declaration and its two uses. The arithmetic, the comparisons and the bounds stay exactly the same. No test should change its results. The existing expectations still hold, for example a previous x of 8 with factor.x 0.4 still yields 2.